The draggable object throws a null reference error when one of its audio components, ac1 or ac2, is not assigned. This happens at startup, on hover, on mouse release, and on drop onto the phone container, and it breaks the rest of the interaction. The object should keep working with sound simply skipped when an audio component is missing.

Right now the startup code calls ac1.Play() and sets ac1.Mute = true with no check, just after the block that precedes it. The hover handling unmutes ac1 when the pointer enters and mutes it when it leaves. The release path also sets ac1.Mute = true. The drop handler calls ac2.Play() when con.tagName is TagName.PhoneContainer. If an object is set up without one of these references, each of those spots throws. In the hover and release paths the throw also stops the lines that follow, such as the transform resets and the flag updates.

I'll guard each access to ac1 and ac2 with a null check right where it is used. I won't return early from the enclosing method, because the scale, rotation and flag updates must still run. A test should check that with ac1 and ac2 both null, hovering, releasing and dropping on the phone container raise no errors and still reset the scale and flags. I still need to check whether other code in the project dereferences these fields.